Disposing a WANRemoter while its cloud connection is running does not switch the connection off. The remoter stays active, and a caller that waits for it to reach Offline can wait forever. Dispose should return promptly and leave the remoter inactive and offline, so that cleanup code and app shutdown cannot hang on a live cloud link.

Today WANRemoter.Dispose only calls Deactive(). The consumer's EnableActive flag stays true, so the consumer still thinks the cloud link is wanted. It can keep its reconnect or state logic going instead of settling into Offline. That is probably why disposing a running link never finishes cleanly. I plan to clear Consumer.EnableActive before calling Deactive(). That goes through the same path the existing test already uses to go offline, which is setting EnableActive to false, instead of adding a separate shutdown path inside Deactive. Whether Deactive is also called from other places that should not clear the flag still needs a look.

The existing cloud test gets a few more steps at the end, after it already goes Offline and Idle. I need a local reference to the WANRemoter assigned to EndPoint so the test can dispose it directly. The test then sets EnableActive true and waits for Online again. It runs Dispose on a task and asserts that it finishes within 15 seconds, so a hang fails the test instead of blocking the run. Last, it asserts that EnableActive is false and CoreConnectionState is Offline.